Reading or setting an element of a value whose type is only known at run time stops the full compile at that place. This covers reads such as 「Dの1の1」 or 「行の「名」」 on a row typed only when run, and writes such as 「Dの1の2を5とする」 or 「数(1)は、…」. These are ordinary programs and should compile and run, with the element fetched or stored when the program runs. Only a comma-list index with no type information may still stop the compile.

Today the getter behind invokeMethod and the setter behind SetDynamicMember are looked up by string-table names. The comments call those lookups lost entries, so both fields are null. The getter path sees invokeMethod == null and raises RaiseCompileBreak, and the setter path has its own null check that does the same. I mean to resolve both by their run-time names, GetElement and SetElement, in the field initializers, and then remove the setter's null check. In the getter I keep the shared condition: a ComplementContainer index and a comma list with no arrayGetByIndicesMethod still break the compile, and only the comment changes.

Until now these call paths were never reached, so their argument emission has not been tested. The getter pushes the receiver with EmitPhrase and the index with TryEmitExpression, both in their natural types. A literal index like 1 would then reach an object parameter unboxed. The fix is to convert both to WKTypes.Object with EmitConvertedPhrase, and the setter's receiver and index need the same treatment. While here, EmitMathIndexerAccess casts with `as MathIndexerAccessPhrase`, but the phrase it receives is probably a MathFunctionStylePhrase. The cast would then give null and fail on pr.FunctionName, so it should cast to MathFunctionStylePhrase. Tests should compile and run 「Dの1の1」, a string index read, and 「Dの1の2を5とする」, checking the values and the zero-indexer flag. They should also check that a comma-list index with no type information still stops the compile.